On the video preplay pages (movie, show, season, episode), the choice menus behind the buttons (related, rate, queue, more details, play/resume) are rebuilt when a page sets them up, but a view that is already bound to the page is not told that these menus changed, so it can keep showing stale or empty menus. Also, on episode pages, setting up the episode's related entries throws away the related menu that was already built. The menus should reach the view and keep all their entries.

Each Ensure…Initialized method on VideoPreplayPageDataSource replaces a backing field such as _relatedViewChoices, _rateViewChoices, _queueChoices, _moreDetailsChoices or _playResumeViewChoices with a freshly filled ChooseModalContent. None of them raises a property-changed notification. Anything bound to RelatedViewChoices, RateViewChoices, QueueChoices, MoreDetailsChoices or PlayResumeViewChoices before the method ran probably still holds the old object. The fix is to call NotifyPropertyChanged with the matching property name once each menu is ready. For the rate, queue, more-details and play/resume menus that means after the items are added. For related, it means right after the new object is created, because its entries arrive later through the "GetRelated" callback and get added to that same object.

EnsureEpisodeRelatedInitialized has a separate bug. It always builds a new related menu titled with AppStrings.QueueButtonText, so whatever EnsureRelatedInitialized had already put there is lost. I will make it reuse _relatedViewChoices when one exists and only create a menu, with the queue title, when the field is null. The entries from OnAddRelatedViewChoices then join the existing menu. One edge case: when the menu already exists, its title stays RelatedViewChoicesTitle. That seems right if the episode entries are meant to extend the shared menu.

Tests should subscribe to PropertyChanged on a page opened from a tile and check that these property names are raised. They should also check that the movie page's related menu ends up with the expected number of entries.